The wheel smoke script is misleading to read. Its comment on the sideways-slip check says the fallback branch only runs between 0.6 and 0.75, which is not what the code does. Its setup of the starting smoke height also takes more steps than it needs. Both should read clearly, with behaviour unchanged.

In Start, the code moves skidSmoke to this object's position. It computes a temporary smokeY from that position minus smokeDepth, copies the position, assigns the new y and writes the position back. Because the position is a struct, I still have to copy it, change it and reassign it; assigning to transform.position.y directly would not compile. The temporary variable is the only part I can drop: I subtract smokeDepth from the copy's y in place. The result is the same for any smokeDepth, including zero or a negative value.

The slip comment is the real problem. The first test is a slip magnitude above 0.6. As the existing comment itself admits, every slip at or below 0.6 passes the second test, so the 0.75 bound never decides anything. Above 0.6 the smoke and the skid mark turn on, and otherwise both turn off. Its claim that the fallback branch runs only from 0.6 to 0.75 is wrong, so I rewrite the comment to describe that split. I leave the conditions as they are. A test should pin the smoke's starting y to the object's y minus smokeDepth. It should also check that slips just above 0.6 and above 0.75 both enable emission, and that 0.6 and below disable it.